The view models that stand for loadable equipment no longer build against the shared loadable-device interface in the common library. That interface now also asks for gun ID, index, reload and request-attempt state, plus medic, respawn, team, magazine, slave-shooter and start-dead answers. This view model must satisfy it again, answering with neutral values for settings it does not have, so the loader can treat every device alike.

This view model implements ILoadableDevice, but the interface it must now satisfy comes from PelbeNo.Common.Interfaces and has grown. Today the class only offers placeholder answers such as GunOutputMode returning Unknown and the various boolean checks returning false. It has no GunId, Index, IsReloadingMission or DeviceRequestAttempts, and nothing for the medic, respawn, team colour, magazine, host ammo, SMG easy reload, slave shooter, smart-device or can-start-dead members. The GunOutputMode property is typed as Hail.GunOutputMode. It probably has to become the unqualified GunOutputMode so it matches what the shared interface declares, though the type the interface uses still needs a look.

I give GunId, Index, IsReloadingMission and DeviceRequestAttempts plain auto-properties, because the loader sets them as state. The rest I implement explicitly with fixed neutral answers: false, 0, TeamColor.NoTeam, a null ammo settings object, and an empty slave-shooter sequence rather than null, so callers can enumerate it safely. I keep them explicit so the class's own public surface does not fill up with members that mean nothing here. The sibling view models do the same but forward to real values where they have them. This one has nothing to forward, which matches its other stubs. Each implementing file also needs the new using. A test should cast the object to the interface and check each default, especially that SlaveDeviceShooters is empty and not null.